The test FieldIsAssignedToAProductFromTheAssignAdditionalFieldsPage creates a Product row with no portal. Other rows in the same test (PortalProduct, AdditionalField) already belong to the localhost portal. The product should also belong to that portal, so the test data matches real data and the test keeps passing.

Right now the test inserts into "Product" with a VALUES list. It sets ProductId, Name, Deleted, TemplateProduct and EquitracProduct, and never sets "PortalId". The next statements in the same test look up the localhost portal through "Website" WHERE "Url" = 'localhost'. They use that portal to insert the PortalProduct link and the AdditionalField. So the product is the only row here with no portal. I infer that Product now needs a PortalId, or that the page scopes products by portal. Either way, a product with no portal probably fails the insert or never shows up on the assign additional fields page. I haven't checked which one applies.

I'll change the Product insert from VALUES to INSERT … SELECT from "Website", the same form the nearby statements use. It keeps the RETURNING "ProductId"::text so the id still feeds the PortalProduct insert. I could look up the portal id in a separate query first, but one statement matches the style of the rest. Edge case: if no localhost Website row exists, the SELECT returns no rows and Scalar gets nothing back. The PortalProduct and AdditionalField inserts already depend on that same row, though. Other tests that insert products probably need the same fix and are worth checking.